The code has names that are hard to read: the animation methods are called ataStarterMove and ataSmokeMove, there are "multiplayer" labels where "multiplier" is meant, there is a terse TB variable, and a pointless ToString on a string. These names confuse anyone reading or maintaining the pages. The wanted result is clear, accurate names and no redundant calls, with the behaviour left unchanged.

In this file the name-entry handler calls GlobalVariables.SaveName with (page.EditTextEnterName.Text ?? "").ToString(). The coalesce already yields a non-null string, so the ToString does nothing, and I can drop it without any change in behaviour. A null Text still counts as blank. The two async void loops, ataStarterMove and ataSmokeMove, fade the star and smoke images forever. Their names say nothing about that, so I'm renaming them StarsDriftAnimation and SmokeDriftAnimation to match their doc comments. I'm leaving the async void fire-and-forget shape alone, because this is only a tidy-up.

Renaming the methods means every caller has to change too. MainPage's constructor calls both, and I should search for any other references. I'm applying the same cleanup elsewhere: tboxMultiplayer becomes tboxMultiplier, which requires matching field or XAML names; dblMulitplier becomes dblMultiplier and multiplayer becomes multiplier; TB becomes totalPoints. No logic changes, so what I need to check is that the project builds and the score arithmetic stays the same.